In the routine that stores a curve into a per-session data set, the local that holds the data set is called `ds`. The abbreviation is hard to follow next to `testId`, `session`, `index` and `curveData`, especially in the gap-filling branch. It should get a descriptive name, and the behaviour must stay exactly as it is.

The code normalises `testId` with `ToDataSetId` and looks up the matching `ReXrDataSet` in `session`, adding a new one when none exists. If `index` is negative or the set is empty, it appends `curveData`. Otherwise it pads the set with empty `RemCurveData` entries until `index` is in range and then assigns `curveData` to that slot. All of this runs through a two-letter local, `ds`, which makes the padding loop and the count checks harder to read than they need to be. I am renaming it to `dataSet`, which matches the type and the surrounding comments.

The rename is purely mechanical. Every use of `ds` in this block changes: the lookup, the creation and `session.Add`, the `Count` checks, the loop bounds, `Add`, and the indexer assignment. No logic changes. The conditions `index < 0 || Count == 0`, `index >= Count` and the loop bound `i < index + 1` stay exactly as they are. Because the variable is local, nothing else should need to change, although it is probably worth checking that the enclosing method has no other `dataSet` name that would clash. Existing tests should pass unchanged. A test that stores at index 3 into a set of count 1 and checks the resulting count and slot contents would confirm the behaviour is preserved.